When the uninstaller says an Appx removal completed but the package still appears in the inventory afterwards, the result is reported as an ordinary removal failure. That hides the difference between a failed removal and one that claimed success without taking effect. The two cases should be reported distinctly.

Right now the coordinator maps AppxRemovalOutcome.Completed to RemoveFailed whenever IsStillInstalled finds the package in a fresh inventory listing. The Failed outcome also ends up as RemoveFailed through the default arm. A caller then can't tell "the uninstaller refused" apart from "the uninstaller said yes and nothing changed", and those two cases need different follow-up. I considered tacking a reason onto the result, but a separate AppxUninstallStatus value, StillPresent, is simpler and fits how status is already modelled. NotFound stays as Removed, since the package is already gone. The comment above the switch needs updating to match.

The new enum member has to be added, and code that switches on AppxUninstallStatus probably needs a look. I expect Succeeded to stay true only for Removed. A theory test should pin down four cases: Completed and still listed gives StillPresent, Completed and not listed gives Removed, NotFound gives Removed, and Failed gives RemoveFailed. The fake inventory should list the full name in different casing, so the test also covers case-insensitive matching.